Several helper methods put a value into a local `result` or `tmpresult` variable and then return it on the next line. This adds noise without meaning. They should return the expression directly, so the helpers read cleanly, while behaviour stays exactly as it is.

In this file, `get_AutoScaleBaseSize` builds `new Size(-1, -1)` in a local named `result` and then returns it. `GetAutoScaleBaseSize` declares `result`, assigns the value of `FormHelper.get_AutoScaleBaseSize(FInstance as Form)` to it, and returns it. Neither local is read anywhere else, so each can become a single return of the expression. The same pattern appears in the exception helpers such as `CreateFmt`, `CreateHelp`, `CreateFmtHelp`, `GetHResult` and the EAbort factory overloads, so I'm doing the same cleanup there for consistency. I'm keeping the `[TMethod]` and `[SpecialName]` attributes, the signatures and the comment as they are.

There are no edge cases here. `Size` is returned by value either way, and the `as Form` cast still passes null through unchanged. `CreateHelp` still ignores `AHelpContext`, as it does today. That is outside this cleanup. A test only needs to confirm that `GetAutoScaleBaseSize` still yields (-1, -1) and that the exception factories still return the same types.